The network test tool's receive handler assumes every buffer starts with a 4-byte big-endian length prefix. The socket layer already strips that prefix and hands over only the AMF3 body. As a result, incoming messages are misread or rejected. Received bodies need to decode correctly.

Right now OnDataReceived wraps the received bytes in a MemoryStream. It then reads four bytes as a big-endian length before going on to the AMF3 body. The doc comment says each buffer holds one length-prefixed frame. In practice the socket has probably already consumed the frame's length, so the buffer starts directly with AMF3 data. The handler therefore takes the first four body bytes as a length, and either rejects the frame when that length is larger than what was received or decodes from the wrong offset.

My fix is to treat the length the caller passes (the `leangth` parameter, an odd spelling I'll leave alone) as the body length, and to stop reading a prefix. I'm not trimming the prefix at the socket layer, because the read loop there needs it to split frames. The existing check against the received byte count, and its note about dropping split frames, stay as they are. I should still check any other callers that might pass prefixed buffers. A test should send a known AMF3 message through the socket and confirm it decodes in full, including a body whose first bytes would look like a large length.